Nothing stops a second daemon process from starting while one is already running. Both would watch and start the same services and compete for the same pipe. The daemon should refuse to start when another instance is running: it should exit with code 1, log that one "is already running", and never report that it started. The daemon's process tests should cover this, and a failed test must not leave a daemon running behind it.

Today the daemon test creates a DaemonProcess and never disposes it. It waits for the keeper file, checks that helper and retired were not started, then interrupts the daemon and expects exit code 0 plus "Daemon service stopped." If an assertion fails partway through, the child process keeps running. Once a running daemon makes later instances refuse to start, one stray daemon would break every test after it. So I'm making DaemonProcess disposable so that it kills an unexited process, and I'm wrapping each daemon in a using block. I'm also adding a check that the normal run's output contains nothing with "failed".

The new test starts a first daemon and waits for "Daemon service started." so the check runs against a live instance and not one still booting. It then launches a second daemon in its own folder, which shows the refusal depends on the running process and not on the folder. The test expects the second to exit with 1, to log "is already running", and to print no "Daemon service start" line at all. That substring covers both "starting" and "started", which pins down that the check happens before the host runs. Finally it interrupts the first daemon and expects 0, which shows the refusal didn't disturb it. DaemonProcess now runs the launcher directly instead of invoking mono on the exe, to match the daemon's new DaemonName.